The weekly daily-report export works out the Monday-to-Sunday week around the chosen date, but the code that does this is hard to read. It subtracts from a bare literal 1 and stores the result in a variable named `dayOfWeek` that actually holds a day offset. A nearby staff lookup uses a one-letter variable. Please make this code self-explanatory with no change in behavior, so future edits to the week logic are less error-prone.

Right now the week start is computed as 1 minus `(int)targetDate.DayOfWeek`. The result goes into a local called `dayOfWeek`. If that value is positive, which only happens on Sunday (DayOfWeek value 0), it is pulled back by 7. This makes Sunday belong to the week that began the previous Monday. `weekRange.Start` is the target date plus that offset, and `End` is six days later. The arithmetic is correct, but the literal 1 hides that it means Monday. The variable name also suggests a weekday when it is really a signed number of days back to Monday. I'll write the literal as `(int)DayOfWeek.Monday` and rename the local to `mondayOffset`. `DayOfWeek.Monday` is 1, so the numbers stay identical.

I'm not extracting a helper or rewriting the formula, for example with a modulo. Keeping the same expression keeps the change a pure rename. The edge cases to keep are Sunday, which maps to the preceding Monday, and Monday, which maps to itself. A test should check that a Sunday, a Monday and a midweek date each give the expected Monday start and Sunday end. Separately, I'm renaming the `StaffData` local `c` to `staffData`. Both renames are local, so nothing else in the method needs to change.